Browser pages on another origin cannot call the price checker API. Their CORS preflight OPTIONS request gets no permissive answer from the startup path the server uses now. The API should accept cross-origin POSTs again, with Authorization and Content-Type headers, so web price-check pages keep working.

The program class is split across partial files. One of them still holds an older void Main with a Run method, which loaded settings, built the app and installed an inline middleware that added the Access-Control headers and answered OPTIONS with 200. The int-returning Main in this file builds the app and goes straight to UseAuthorization and UseRouting with no CORS handling. Two Main methods in one partial class cannot both stay, so I am deleting the older one, and its CORS handling has to move here. The static Settings field in this file probably duplicates a declaration elsewhere. I need to check where it ends up so the ServerPort reads still resolve.

I am keeping the same hand-written middleware rather than switching to the framework's CORS services. This keeps the behaviour exactly as before: Allow-Origin "*", methods "POST, OPTIONS", and headers "Content-Type, Authorization" on every response. I am placing it right after builder.Build() and ahead of authorization and routing. That way a preflight returns 200 immediately, before any route matching or auth check that could reject it. A test should send OPTIONS to api/get_product_info against a started server. It should expect 200, an Allow-Origin of "*", and Authorization listed in Allow-Headers.